A horizontal paged scroller with only one page breaks. Its normalized scroll position becomes NaN on startup, because the starting page is placed by dividing by the page count minus one. Working out the current page also divides by a scroll width of zero. A single-page scroller should start cleanly on its only page and report that page as page 0.

Setup places each page with `(float)i / (float)(_screens - 1)` and then the starting page with `(float)(_startingScreen - 1) / (float)(_screens - 1)`. The existing comment already admits that one screen gives 0/0 and therefore NaN. `CurrentScreen` divides `absPoz` by `_containerSize`. With one page there is no scroll width, so that divisor is probably 0. Even before that, the clamp between 1 and `_containerSize - 1` has inverted bounds. The fix is to make the denominator `Mathf.Max(_screens - 1, 1)` in both setup divisions. One page then sits at position 0, and larger counts behave as before. I prefer this to special-casing `_screens == 1` with an early return, because the loop still records the single page's position in `_positions`. In `CurrentScreen` I guard with `_containerSize > 0` and return 0 otherwise, whatever the clamp produced.

A test should build a scroller with one 400-wide page, let it run briefly, and check two things: `horizontalNormalizedPosition` is not NaN, and `CurrentScreen()` returns 0. The same test file also covers a right-aligned flow layout in another file, which is being changed alongside this one.